The Adaxes XML namespace URI is referenced through several separate constant holders. `SchemaConstants.AdaxesNamespace` is used in the WebUI operations, and `XmlConstants.NamespaceAdaxes` is used in the WebInterface operations. Serialization attributes across the operation classes should all point at one shared source for this namespace. That way the emitted XML namespace cannot drift between classes, and maintainers have only one place to look.

Today the two internal arrays on this operation class carry `XmlArray` attributes whose namespace comes from `SchemaConstants.AdaxesNamespace`. These are `ObjectTypeVisibilityCustomizationInternal` and `GridViewVisibilityCustomizationInternal`, and they exist because XmlSerializer cannot handle interface-typed arrays. Operation classes in the WebInterface area get the same URI from a different holder, `XmlConstants.NamespaceAdaxes`. If those constants ever diverge, elements written by one class would not be read back by another. I am moving every usage to a single `AdaxesXml.NamespaceUri` rather than picking one of the existing holders. Each existing holder belongs to one area, and neither fits as a shared home. The element names stay "objectTypeVisibility", "gridViewVisibility" and "add", and the item types are unchanged.

The same swap has to reach every `XmlRoot` and `XmlElement` across the operation files, including places that used `SchemaConstants.ParametersElement`. Those become the literal "parameters". I still need to check that `SchemaConstants.ParametersElement` really equals "parameters". The new URI must equal the old value exactly, or existing stored configuration stops deserializing. A round-trip test should pin this down. It should serialize an operation with both visibility arrays populated, assert the element names and namespace URI in the output, then deserialize a saved XML sample and check the arrays come back intact.